The maintenance renewal reminder can be shown again every time the app checks, as long as the date falls inside a reminder window before expiration. Users get nagged repeatedly, even across restarts. It should appear at most once in each window. Showing it in an early window must not block the next one. A changed renewal link in the same window must not bring it back. The record of past showings has to survive a restart.

Today the test helper CanShowOn builds a fresh Container and registers only a FixedClock set relative to Expiration. It then asks MaintenanceMessagePermitter.CanShowMessage with a SnagitLicenseInfo. Nothing remembers that the reminder was already shown, so every date inside a window gives the same answer. I want the permitter to read and write a record of showings through an IMaintenanceInfoCache taken from the dependency container. Going through the container rather than a fixed location lets tests point the cache at a temp file. The file-backed MaintenanceInfoCache treats a missing file as no cache, so a deleted temp path starts clean. The helper gets an optional cache argument and always registers it. The default is null, so the existing rejection cases (blank maintId, bad url, bad expiration) keep running without a cache. I still need to check that the container accepts a null registration and that the permitter handles a missing cache without failing.

The new test should pin the behaviour down step by step. At -25 the reminder shows. At -22, still in that window, it is refused. At -5 a later window allows it again. At -4, in that same window with a different url, it is refused, so the link is not part of what counts as already shown. At -3 a brand-new MaintenanceInfoCache on the same path still refuses, which proves the record is read back from the file. The temp file is deleted in a finally block.